The lobby code uses names that say nothing about their purpose. The room-item colors are named after their RGB values, such as c41, c72 and c2551020, instead of what they mean. SetRoomDetails in the connection manager takes a parameter _rd and splits it into rdStr, which is easy to mix up with the rd field. Please rename these for readability and keep behavior unchanged.

SetRoomDetails takes a room's listed name, splits it on LobbyConstants.separator and fills a fresh RoomDetails. The fourth field decides whether the room is private. If it is private, the code keeps the password this device already holds in rd. The parameter is named _rd and the array rdStr, while the field is rd, so reading the method means tracking three near-identical names. I am renaming them to listedName and details, which also matches the doc comment's wording. The logic stays exactly as it is. That includes the duplicated assignments in both branches; collapsing them would be a separate change.

The LobbyConstants colors are named after their component values. I am renaming them by role: deselectedColor, deselectedIconColor and selectedColor. That means RoomItem's Select and Deselect have to be updated. I still need to search the project for any other reference to c41, c72 or c2551020, because a missed one breaks the build. No value changes, so a test only needs to confirm the same parsing results and the same selection colors as before.